The helper classes for substations and distribution boards now go by different names. The command code that picks the first substation and rewrites the load scope of matching boards still uses the old names, so it no longer lines up with the rest of the project. Update these commands to the current helpers. Their behaviour must not change: the same boards get updated and the report text stays the same.

Right now the pick command takes its line id from TransformerSubstation.All(dbm, tr).First().Id, so it uses only the first substation and throws when there is none. The scope command loops over MainDistributionUnit.All and keeps only the boards whose MainDistributionUnit.Title contains the wanted text. For each match it computes the fed load from the plan, sets LoadScope to a fixed table string, writes the board back and appends the title and load to the report. The substation helpers now live under FeedChecks and the board helpers under DistributionBoard. I could keep thin forwarding classes under the old names, but then two names would exist for the same thing. I would rather point every call at the new names directly.

The logic itself stays as it is. First() still throws on a drawing with no substation. The fed load is still computed before the scope is rewritten. Unmatched boards are still skipped. The other command files need the same rename for Insert, Read, Write, CreateLine, WriteFeeder, SyncLines, All and Caption. One of them also needs explicit System usings, probably because those namespaces are no longer imported implicitly. I'll grep for any old name that is left. A test should check that the pick still uses the first substation and that only title-matched boards get the new scope, with the same report lines.